The microgame catalogue has no LivingFood game yet. The game's scripts exist: a fork the player steers with Move Horizontal, bullets, and sandwiches that bob, shoot back and take hits. But nothing builds the scene, so the game cannot be played or tested. It should be buildable like the other games, with a "FIGHT!" prompt, "BON APPETIT" on a win, "EATEN" on a loss, and a six-second time-trial timer. The player wins by shooting down the sandwiches and loses if a sandwich bullet hits the fork.

The catalogue class builds each microgame as a prefab, wires serialized fields through Build.Add with name/value pairs, and wraps the result in Build.MicroGame with its action, win and lose text and timing. It already has small helpers, such as Mover, which makes a kinematic body with a round trigger. LivingFood needs several objects that the scripts expect: a fork with a pivot, a sprite, a bullet spawn point and a shake; two bullet prefabs, one for the player and one for the enemy; and sandwiches grouped into levels. MG_LivingFood probably turns on one level at random, since the tests seed Random and expect "Level 0" or "Level 1" to be active.

I will write one public LivingFood method and two private helpers. Player and enemy bullets differ only in their name, the _playerBullet flag, initial velocity, acceleration and lifetime. One LivingFoodBullet(name, playerBullet, initVel, acceleration, lifeTime) helper avoids building the prefab twice. The player bullet starts at 8, accelerates at 20 and lives 1 second, so it flies fast to the right. The enemy bullet starts at -3, accelerates at 3 and lives 3 seconds, drifting left toward the fork. Each bullet is a kinematic Rigidbody2D with a 0.25-radius circle trigger, plus a sprite child carrying the renderer and Squishy3D.

Sandwiches also get a helper, because each level holds two and they differ only in position and fire rate. Level 0 has two sandwiches with fire rate 0, so they never shoot. Level 1 has one sandwich firing at rate 2 and one at 0. That gives an easy level and a dangerous one. Each sandwich gets two health, a gentle bob (amplitude 0.3, frequency 3, speed 2.5), a box trigger, a shake and squish on the sprite, and a bullet spawn point just in front of it at -0.8. Both levels start inactive so the controller can pick one.

The fork I could build with Mover, since it is also moved by the Move axes. But Mover gives a round trigger, and a fork is long and flat. So I build it inline with a 1.2 by 0.4 box trigger and a MoveableObjectScript with _speed 5. It sits at -6 under a "Fork Pivot" object, which MG_LivingFood takes as _forkPivot. The Squishy3D goes on the fork itself, and the shake and renderer go on its sprite child. The bullet pivot sits at 0.8 ahead of the fork, and the fire delay is 0.1. The sound list includes shoot, fire, death, hurt and receive damage. I still need to check that these names match what the script plays.

For edge cases, the bullets and sandwiches are all triggers on kinematic bodies. Hits therefore depend on trigger callbacks, so at least one side of each pair must have a Rigidbody2D. Every object here has one. Because this is a time trial, killing all sandwiches early should still end as a win when time runs out, not as an immediate end.

The tests should pin down both outcomes with fixed seeds. With seed 0, Level 0 is active; pressing Move Horizontal in short steps while firing should win at time-out. With seed 2, Level 1 is active; an idle fork should be hit by a sandwich bullet and the game should be lost within seven seconds. Together these check level selection, player shooting, enemy shooting, and the fork's collider.